The configuration window does not build cleanly. The enum inside ConfigurationForm that classifies tree nodes names some kinds differently from how the rest of the form's code probably refers to them: debit and credit accounts, and company-payment terminals, including terminals that no longer exist. The file also imports a long list of namespaces, several from third-party libraries, that this part of the class does not use. The enum names should line up with their callers, and the imports should shrink to what the file needs, so the form compiles and stays readable.

This partial of ConfigurationForm holds little more than the class declaration and a nested enum of node kinds: CSV, ACCOUNT, RULE, the CPBRANCH and CPCENTRAL variants, RULE_CHILD, MONEY, DATABASE and so on. Four of its members break the pattern of the others. The account kinds are DEBIT_ACCOUNT and CREDIT_ACCOUNT, while the neighbouring family members put the family name first. The terminal kinds are plain TERMINAL and TERMINAL_INEXISTING, while the branch and central kinds carry the CP prefix. The code that tags and switches on tree nodes probably uses ACCOUNT_DEBIT, ACCOUNT_CREDIT, CPTERMINAL and CPTERMINAL_INEXISTING, which would explain why the form does not compile. I still need to confirm that by searching the project.

I will rename the enum members instead of changing every call site. The new names fit the naming the enum already follows, ACCOUNT plus a suffix and CP plus a suffix, so the enum becomes consistent rather than the callers bending to an outlier. I will also cut the imports down to System.Windows.Forms. Nothing left in this partial uses Abrantix, Janus GridEX, Subsembly, log4net, Utils or the FIBUExport configuration namespaces, and the SearchCondition alias has no use here. Each partial keeps its own using list, so removing them here does not affect the other partials.

Before renaming I must search for every use of the old four names, including designer code and any string-based lookup such as Enum.Parse or ToString comparisons. A name-based lookup would compile fine but fail when it runs. If node kinds are ever saved by name, the rename would also change what gets stored, which needs a look. The integer values stay in their current positions, because the renamed members keep their places in the declaration. The main test is that the project compiles. Beyond that, a test should check that selecting debit account, credit account and terminal nodes, including a terminal that no longer exists, still reaches the right handlers.